When the annual D205 declaration is recalculated from monthly payroll data, every beneficiary comes out with no identifying data and no starting amounts. The CIF, name, registration id and salary, function and income types are all missing. The recalculated list should keep each beneficiary's identity and start every amount from zero.

The recalculation also breaks when a month returns an empty search result instead of no result. It should stop cleanly at the first month with no payroll data.

Right now the recalculation builds one accumulator per existing beneficiary with a bare new benefType(), keeping the same order. Then it loops months 1 through 12 and adds up amounts. Those bare objects have no cif1, den1, id_inreg, tip_salAB, tip_functie or tip_venit1. The amount fields vbrut, dedu_pers, dedu_alte, baza1 and imp1 are probably null strings, so the monthly additions have nothing numeric to start from. I'll copy the identifying fields from each existing ang when creating its accumulator and set the five amount fields to "0". Matching by position still works, and the output keeps who each row belongs to. I won't build the beneficiary list from scratch; the existing list already gives the order and identity.

The month loop only checks lSPPer == null before reading lSPPer[0]. An empty list would throw on that index, so I'll also break when Count is 0. That keeps the "stop at the first month without data" behaviour.

A test should check three things. Recalculated beneficiaries keep their copied identity fields. Totals equal the sum of the monthly values. A year where some month returns an empty list finishes without an exception.